Kit file format versions are referred to elsewhere by names that do not match our version enum. For example, a kit file of one format is labelled "v3" in one place and VKV3 in another, and the numbering is shifted for later formats. We need to be able to refer to each format by either naming and have both resolve to the same format, so that files written under either label stay readable and comparable.

The Versions enum currently lists eight members in order, VKV1 through VKV8_ExtensiveMeta, so each format has exactly one name and ordinal. Some external naming, probably in other files or documentation, numbers these formats differently. It seems to count from zero, it has a "Kit_v3" label, and it uses VKV5, VKV6 and VKV7 for what the enum calls VKV6_DigestOptions, VKV7_GeneAnnotation and VKV8_ExtensiveMeta. I could rename the existing members, but that would break every comparison and switch that uses the current names, and it could shift ordinals if anything persists them.

The approach I'm taking is to add alias members at the end, each assigned to an existing member, for example VKV0 = VKV1 and VKV5 = VKV6_DigestOptions. This keeps the underlying values unchanged. There are edge cases. Enum.ToString and Enum.GetName on a value that has aliases may return either name, so any code that serialises versions by name needs checking. Enum.GetValues will also return duplicate values. A test should pin down that each alias equals its target and that the original ordinals are unchanged.